In the presentation layer, the BitLength lookup for integer parameters, record items and array elements always casts `_parameter` to `IntegerParameter` before reading it. A record item or array element is probably not an `IntegerParameter`, so the cast can fail at runtime or wrongly tie these paths to one concrete type. Asking for the additional info BitLength should return the bit width, formatted with the invariant culture, for every integer parameter kind.

Today, in each of the three presentation cases, GetAdditionalInfoId.BitLength reads `((IntegerParameter)_parameter).BitLength`. The first case carries a comment admitting this assumes every IntegerType there is an IntegerParameter. The record-item case already casts `_parameter` to `IntegerRecordItem` for BitOffset, and the array-element case casts it to `IntegerArrayElement` for the same. So those branches hold a record item or an array element. Only the BitLength branch reaches for IntegerParameter, which is probably wrong for those objects. The neighbouring DataType branches in the record-item and array-element cases already read `_parameter.Datatype` directly, with no cast. The communication code reads `metaData.BitLength` directly too. BitLength probably belongs to the common type that `_parameter` is declared as, or it is being moved there in the files not shown.

I could add a cast to the right concrete type in each branch, as the BitOffset lines do. But a direct member access is simpler, and it removes the hidden assumption rather than moving it around. I still need to confirm that `_parameter`'s declared type exposes BitLength in all three classes. If it doesn't, this won't compile. The comment about the cast in the first case becomes stale and should be updated. A test should ask for BitLength on an integer record item and on an integer array element, and check that no InvalidCastException is thrown. It should also check that the invariant-culture width string matches the item's own bit length.